The data-access classes in this file and several others still wrap and rethrow exceptions through the old VSTLError helper. Everything should go through the project's current error wrapper, so failures are reported the same way everywhere, with the same method name and module context as before.

In dMarkAcCloseParameter, GetRecord builds a query on actype and an escaped currency code and opens a data table. InsertUpdateRecord passes the caller's table straight to UpdateDataTable. Both catch any exception and throw VSTLError(Excep, methodName, gModuleName, True). Sibling classes such as dRunningNumbers, dRTGSParameter, dWorkingHoursTiming, dSafeCustody and dAccountType use the same pattern. They are moving to LANVOVEXError with the same four arguments, so this class has to move too, or it stays tied to the old name.

This is only a rename at each call site. The argument order, the method-name strings and the True flag all stay the same. Only the catch blocks change, not the query or the update path. I should probably check that LANVOVEXError takes the same signature and returns an exception. I also need to search the project for any remaining VSTLError calls, including in comments. A build is the main check. A test could force a failure in GetRecord and confirm that the wrapped exception still carries "GetRecord" and the module name.